In the fuel event filter, the local variable holding the minute difference is misspelled as `diffMinues` in both the backward scan toward `leftBound` and the forward scan toward `rightBound`. The sibling fueler code has the same kind of typo, `previosVerifiedFuelEventTimeOffset`. These misspellings make the flow-rate logic harder to read and search. I'd like the identifiers spelled correctly, with the filtering behaviour left exactly as it is.

Each of the two while loops computes the time gap in minutes between the current raw point and a sampled point. The backward loop measures from the raw point to `endSampled`; the forward loop measures from `beginSampled` to the raw point. It stores that gap in `diffMinues`. The gap is then used as the divisor for the absolute volume change, but only when it exceeds `double.Epsilon`; otherwise consumption is 0. That consumption is compared against `minDefuelFlow` or `minRefuelFlow` depending on `currentFuelEvent.EventType`. Nothing here is broken. The name is just a typo for "minutes", and a misspelled name is easy to miss when grepping or reviewing this flow logic.

The fix is a plain rename to `diffMinutes` in both loops. The variable is a block-local, so no other code can depend on it. I keep the expressions, the epsilon guard and the comparisons exactly as they are, so there is no behaviour change and no new test is needed. Existing tests of the refuel and defuel boundary extension should pass unchanged. I'll fix the matching typo in the V3 fueler, `previosVerifiedFuelEventTimeOffset` to `previousVerifiedFuelEventTimeOffset`, at the same time so both spellings are consistent. That is also a local, and I need to update every use of it in that method.